The UI test helper answers message boxes and Yes/No questions on its own, but it cannot answer a plain input prompt. When the educator list's "add new" asks for an ID number, the test stalls until it times out. Tests need to supply typed answers to such prompts, in order, so the staff pages can be driven end to end.

Today `UI.Run` clears `Messages`, resets `Answer` to Yes, and runs the steps on a worker thread. Meanwhile `CloseMessageBoxes` walks the open forms and only acts on ones whose type name is "MessageBoxForm". A prompt built as a bare modal `Form` with a text box is skipped. That is probably what "add new" in `frmSelectEducator` shows when it asks for the ID number. Nothing dismisses it, so the steps block. I will add a shared queue of strings that a test fills before the action that opens a prompt. `Run` clears it alongside `Messages`, so one test's leftovers cannot leak into the next.

In the sweep, a form of exactly type `Form` that is modal gets its first `TextBox` set from the dequeued value and its `DialogResult` set to OK, but only while the queue is non-empty. Matching on the exact type, not the name, keeps it off derived forms like `frmEducatorData`. If a prompt has no text box, `First()` throws, which is acceptable as a loud failure. The new staff test should pin this down: after enqueuing an ID and clicking add, the ID appears in `gridgeneral`.